The helper that builds a test component on an inactive object and fills its empty serialized scene fields lives in the menu test helpers, beside log-in, screens and message boxes. It is not about menus at all: any test that needs a view or controller wired with its tk2d parts has to reach into the menu helper to get one. That makes the menu helper the wrong home for general setup. The object-building support should sit with the game-wide test support, next to the reset, so any suite can use it. Behaviour must not change.

Today Menu.Make<T> creates a GameObject named after T, deactivates it, adds the component, runs Fill on it, applies the optional setter and reactivates it. Fill walks the type up to MonoBehaviour and, for every null public or [SerializeField] field of GameObject or Component type that is not a ViewBase, hangs a child object off the component. Game types get their own parts filled too. Menu's static constructor also registers the "Prefabs/MessageBox" and "Prefabs/DialogBox" prefabs and keeps the reflected _message field. None of this depends on being logged in or on the menu screens. Even MapSectionsExistOnlyAroundTheScrollPosition calls Game.Reset and then has to go through Menu just to build a MapController.

I'll move Make and Fill, along with the prefab registration, which uses Fill, and the MessageText field, into the Game test helper that already owns Reset. A thin Menu.Make forwarding to Game would keep the wrong dependency alive, and copying the code would leave two copies of Fill. So every caller switches to Game.Make. Menu.Screens does too, and Menu loses its System.Reflection import. Its summary then describes only log-in, screens, server calls and message boxes.

One thing needs care. The prefab registration used to run when Menu was first touched, and that happened in every menu test through LogIn. Once it lives on Game, it must still run before any code shows a MessageBox or DialogBox. Probably that means Game's own static constructor, but I need to check that the message-box helpers still in Menu touch Game first. The remaining call sites in MapTests, MenuTests and ShopTests, plus the other suites not yet checked, all need the rename. The test for this is the existing suites passing unchanged, especially the ones that assert on message box text and the ones that build views before logging in.